The script player's "tap" command can reach handlers that no player could reach. When no button wired to Class.Method is found, or when an argument or an @Object is given, it calls the method directly on some active object. A script can then do things the screen never offers, such as a store callback, and tests that pass through it prove little. Tap should press only a button actually on the screen, with the argument the scene wires. Scripts also need a way to touch a named map object, such as a level, at its real screen position.

Today Tap splits the handler on '@' and resolves the class. Only when there is no argument and no '@' does it look for an active Button whose onClick.Listeners include a delegate with that method name on an instance of the class. Every other case, and any failed lookup, falls through to reflection. It picks the named object's component or ActiveOf(type), fills the parameters with the given argument through Convert.ChangeType or defaults, and invokes the method. So "tap Purchaser.OnBuySuccessfull pack5" runs even though no button calls it. A button taking an argument, like a level or a pack, can never be pressed as a button at all.

The cause is the reflection fallback. It was convenient, but it makes the player a back door rather than a player. I'll remove it entirely and keep one path: walk Engine.AllActiveObjects, take each Button, and inspect its onClick.Calls instead of bare listeners. That way I see both the target and the argument the scene wired. A call matches when the method name agrees, the target is a Component of the class, and its argument, rendered with Convert.ToString under the invariant culture, equals the script's argument. A button that gives no argument should compare equal to an omitted one. If nothing matches, Tap throws "no button for" the handler, plus the argument if any, "on the screen". I probably don't need to change Execute, since a failed command presumably already gets reported. The new test expects the output to start with "cannot tap", which I still need to check against Execute.

The '@' part now selects among matching buttons instead of naming an object to invoke on. Rows such as friend scores are clones with the same handler, so the name alone can't tell them apart. I'll accept either the target's own object name or any Text in its children showing that string. That lets "UIFriendScore.OnClick@Me" pick the row showing "Me". A risk is that a caption inside an unrelated parent matches too. But the check runs on the handler's own transform, so it stays within that row.

Levels on the map don't use Button at all; LevelButton reads the mouse in Update. For those I'll let "clickat" take a single word, an object name. It finds the active object by name, projects it through Camera.main.WorldToScreenPoint, and hands the point to ClickAt with the left button. If the object is missing or falls outside 0..Screen.width and 0..Screen.height, it throws "is not on the screen", because the player couldn't touch it there. The two-coordinate form stays as it is. I'll import System.Globalization rather than spelling out the namespace each time.

Other parts must follow. The friend rows in the scene builders need real Buttons wired to OnClick, or the new tap can't find them. The UI builder needs a way to add a persistent listener with an argument, so argument-taking handlers are reachable. Tests that called OnLevelSelect, LevelButton.OnClick, UIRequest.OnClick or panel handlers directly should go through Boot.Run or Boot.Press. One assertion changes meaning: after tapping f1 in the ask panel, the request goes to f2 only. Tests that may have relied on the fallback still need a check.

A test should pin down the refusal. After boot, "tap Purchaser.OnBuySuccessfull pack5" should report failure, and the coin count should stay at its starting 20. The rewritten map and friend tests cover the positive paths: a one-word clickat on a level, and '@' chosen by shown text.